When rules are exported, constraint objects are dropped if the matching scope name differs only in letter case from the object's key, for example "Net1" versus "NET1". Case-only differences should not count, so these objects stay in the exported constraints.

RemoveConstraintObjects goes through the constraint object dictionary. For each entry it keeps the entry only if some scope from constraintObjectScopes has the same IsClass flag, is not deleted, and has a name equal to the key. The name check is the two-argument string.Equals, which is ordinal and case-sensitive. A scope that differs from the key only in case is therefore seen as missing, and removeConstraintObject is called on an object that still exists. Names coming from the scopes and names used as keys probably do not always agree on case, so the comparison should ignore it.

I'll pass StringComparison.OrdinalIgnoreCase in that one comparison rather than normalising either side, and update the doc comment to match. I should still check how the dictionary itself is built. If it uses a case-sensitive comparer, two keys differing only in case can now both match one scope. A test should keep an object whose scope name differs only in case, and should still remove one whose scope is deleted, has the wrong class flag, or has a genuinely different name.